When an empty reinforce value is passed to the dummy actor (and weapon) model's data calculation, it throws, even though an empty rank is handled fine. Calling it again with null options also leaves the option list from the previous call in place. An empty reinforce value should count as 0, and null options should give an empty option list, so that reused models don't carry stale state.

Right now CalcActorData stores reinforceVal as given and passes Convert.ToInt32(reinforceVal) to GetCalcAttack and GetCalcSpeed. An empty string there throws, so callers that leave the reinforce field blank crash. Rank already has an empty-string fallback to the base table. I'll give reinforceVal the same treatment: normalize an empty string to "0" and store that in the field. Then both calculations convert this.reinforceVal, so the stored value and the computed stats always agree. Level stays strict, and the doc comment needs to say that only level must be numeric now. A null reinforceVal isn't covered by the empty check. It probably reaches Convert.ToInt32, and whether that is acceptable still needs a look.

The options handling only clears optionList inside the non-null branch. Because the model is reused, a null options string silently keeps whatever the previous call set. That is the stale-state problem. I'll move the Clear ahead of the null check so that every call starts fresh. An empty string still becomes a single empty entry, as before. OtherDummyWeaponModel.CalcWeaponData has the same two issues and should get the identical fix and doc update. Tests should cover four cases: an empty reinforce value yields "0" and matches the stats for explicit 0; null options after a non-null call leaves the list empty; an empty options string gives one empty entry; and a non-numeric level still throws.